Two problems with the clocks. Locked clocks are broken at game over: a base that has never been shown throws an exception when the run ends (Clock.DelayFalling on Base1), and the tests have to ignore it. At the end of a run every base, locked or not, should fall in its tint's colour: red for the missed clock, black for the others. Second, a newly shown clock should start with all five lives. Passes before anyone is playing should cost nothing. A hit on the last life should still save the run.

Right now each clock's objects hang under ClockN, which sits at its band's centre. ClockN is made active only for the start clock (i == 2) and is hidden otherwise. MakeBase puts the base, with its ParticlesEffect, and the hand under ClockN. So a locked clock's base is inactive from load, and its particle effect never wakes. When the run ends and the falling starts, Clock.DelayFalling runs against that never-initialised effect on Base1 and throws. That is the one exception NoOtherException currently waves through.

The fix I want is to take the base out from under the hidden object and keep the hiding. I add a plain parent per band, FaceN, at the band's centre under the clock root. ClockN goes under it at the origin, still active only for the start clock. The base goes beside it, active from the load so its particles wake. I'd rather not make ClockN itself active and hide its children one by one, because its active state is probably what the rest of the game uses to mean "unlocked". An active base must not be seen while locked, so MakeBase gets an optional blank sprite. Base and hand are built with "none", and a clock script shows the real art on unlock. I should check that the clock scripts set those sprites when they show a clock. The dot is only wanted once the clock is unlocked, so it moves from under the base to under ClockN.

The trigger also moves. It sits at twelve and is as wide as the hit window. The hand is shown at twelve and the hit window is there too, so with the base now awake while locked, the hand resting at twelve would probably register passes it shouldn't. Put at six, half a turn away, the trigger is never touched by the resting hand or the hit window, and the tip still crosses it once a turn. ThirdClock's comment about "passes through twelve" needs rewording to say "the trigger".

Tests should pin this down. After the first tap and a short wait, the newly shown clock has Life2_4 showing. Untapped passes then take its lives one by one, and the start clock's passes take its lives too. On the last life, a hit scores and sets no loss, while no hit leads to OutOfLife2, Lose set to 1 and the lose screen. At game over, each of Base1 to Base4 has isFalling set, its first particle is red for the missed clock and black otherwise, and its sprite is still "none". NoOtherException then tolerates no exception at all.